The troubleshooting wizard screens and several other forms draw their labels with coordinates and rectangles wrapped in explicit float casts. Some casts wrap single values, others whole sums. These casts make the long DrawString lines harder to read and review, and they suggest that a conversion matters when it probably doesn't. I'd like this code tidied across the affected forms so the drawing calls state only the positions and sizes they use. Every label must still render in exactly the same place, at the same size, with the same text and colours as today.

In this wizard step the instruction text is drawn in one of two branches. One tells the operator that excavator test two succeeded and to continue with bucket test one. The other tells them to go to the verify menu. Both build a RectangleF whose x is `TellWhatToDoLabelDistanceFromSide` and whose y is `FormTrackingLabelHeight + FormTrackingLabelDistanceFromTop + 65`, with a 500 by 400 size, and then pass it through `SizeAndLocationClass.AdjustToScreenSize`. The x value carries a `(float)` cast, and the y sum is cast as a whole. The same habit shows up in sibling forms: the first bucket test wizard, the other artic boom wizard, the bucket offset entry form and the GPS coordinate check. Some of those calls also pass bare x/y floats built from `this.Location` plus a graphic parameter.

The casts are noise. RectangleF and the float overloads of DrawString already take float, and C# converts int and float implicitly. So when these `graphicParameters` members are int or float, which they probably are, an explicit cast adds nothing. Dropping it leaves the value unchanged. With int operands the sum is still computed in integer arithmetic first and then widened, exactly as the cast did. With float operands nothing changes at all.

I'll remove only the casts and keep the parentheses around the y sums. That keeps the edit minimal and avoids touching arithmetic order. The other option would be to reshape these calls into helpers or named locals. That would be a bigger refactor than this cleanup calls for, and it would be harder to check line for line. The one real risk is a member typed as double or decimal. There the implicit conversion to float doesn't exist and the build would fail. The compiler catches that immediately, so I'll build after each file rather than assume the types. Int-to-float precision loss only matters for values far beyond any screen coordinate, and the old cast had the same behaviour anyway.

The same edit has to be applied to every form using this pattern, including ones beyond those I've listed. A search for `(float)mainMenuForm.graphicParameters`, `(float)this.mainMenuForm.graphicParameters` and `(float)(this.Location` should find them. A check should confirm that the solution builds cleanly. It should also confirm that each affected screen draws its tracking label and instruction box at the same scaled position and size as before. Comparing screenshots of a couple of wizard steps at a non-default resolution would catch any slip in the y offset or in the 500 by 400 box.